The quality modifier is meant to bring the CPU's speed, jump and dash velocities down toward the player's, so a weaker player gets an easier opponent. When the player's value is already higher than the CPU's, though, the CPU can end up with a higher value instead. These three skills should only ever pull the CPU down to the player's level, never push it up.

For the Speed, Jump and Dash cases, valueDifference is CPU minus Player, and the new value is CPU - valueDifference * Multiplier clamped between CPU - valueDifference and the CPU's current value. This only makes sense when the difference is non-negative. If the player is ahead, the difference is negative, so the lower bound CPU - valueDifference rises above the upper bound CPU and the clamp range is inverted. The result can then sit above the CPU's current velocity, depending on Multiplier and how Mathf.Clamp treats a min larger than its max. So a player who already outperforms the CPU can make it faster.

I'll floor the difference at zero with Mathf.Max before it goes into the clamp. I prefer this to an early skip or to swapping the bounds, because it keeps each case's shape the same: a zero difference collapses the range to the CPU's own value, so nothing changes. The skill types between Jump and Dash work differently, and I'll check whether they have the same sign problem. Tests should cover three things: the CPU at or below the player stays unchanged; the CPU above the player drops by the difference times Multiplier, but never below the player's value; and the equal-values edge case.